The server UI is getting new pages for browsing server projects and for cleaning up downloaded worksets. These pages need more of the application's own types. Once those names are in play, the many places in the share, release and server-action code that show error and information dialogs with the bare name `Application.ProductName` as the caption no longer reliably reach the Windows Forms application. The build breaks or picks the wrong symbol. I want these dialogs to keep showing the product name as their caption, exactly as they do today. The product-specific checks must also keep working.

Today the share path in this class validates the model in several steps, and each failure shows a message box. The failures are a double-parent exception from the duplicate-ID check, under-construction persistable objects, result queries with feature types but no feature IDs, result queries whose feature type does not match, non-deleted features pointing to deleted net elements (in two places), and fatal validation errors when `Beldalio.StopShareOnValidationError` is set. There is also a warning when the release after a successful share fails. Every one of these passes `Application.ProductName` as the caption. It is written unqualified and relies on name lookup finding `System.Windows.Forms.Application`.

That reliance is the problem. The new server-project and workset-removal UI pulls in application-level namespaces such as `Cyvovo.Core.Application`. Classes in this same namespace also start referring to things like `ApplicationBase`. Inside `Cyvovo.Beldalio.Core.Server.UI`, the compiler searches the enclosing namespaces and the using directives for `Application` before it settles. Once another `Application` symbol becomes visible, the bare name becomes ambiguous or binds to something without a `ProductName` member, and the file stops compiling. I still need to look at exactly which symbol collides in each file. In one sibling file a `QuadriBIMClientAPI.Authentication` using is going away, which probably plays into it too.

I could add a file-level alias, or try to drop whichever using brings in the competing name. Dropping the using isn't realistic, because these files need those namespaces for other members. An alias per file works but adds a new name a reader has to look up, and different files could end up with different aliases. Fully qualifying as `System.Windows.Forms.Application.ProductName` is wordier. But it is explicit, it cannot be changed later by someone adding a using, and it matches what I'm doing in the sibling server UI files. There, the release-error message box, the "no active Quadri model" and "no modifications of readonly objects" messages, and the QuadriViewer check in `IsLoggedInIfRequired` get the same treatment. I'll apply it uniformly rather than only where the compiler complains today.

Behaviour should not change at all. It is the same static property on the same type, so captions, buttons and icons stay identical. Calls that pass `ServerOperations.ParentForm` as owner keep it, and calls without an owner stay ownerless. The return values after each dialog (`false` from the validation steps, `true` from the net-element checks) are untouched. The one place where the caption is more than cosmetic is the product-name comparison against "QuadriViewer" in `IsLoggedInIfRequired`. It must keep resolving to the Windows Forms property, or the sign-in-only path for the viewer would silently change.

Beyond this file, I should search the whole server UI assembly for any remaining bare `Application.` uses, and not only `ProductName`. Something like `Application.DoEvents` or `Application.StartupPath` would hit the same lookup problem as soon as a file gains the conflicting using. Wherever a file really means the application-base type, it should use `ApplicationBase` or its full namespace, so the two meanings never share one short name.

Testing is mostly the build itself: the assembly has to compile with the new pages present. Beyond that, a useful check would confirm that the caption these dialogs use equals `System.Windows.Forms.Application.ProductName`. Another would confirm that the viewer branch of `IsLoggedInIfRequired` is still taken when the product name is "QuadriViewer". Modal message boxes are awkward in unit tests, so the caption check probably belongs in a manual pass through a blocked share.